The Mac UI does not build. Dialog buttons are created with names such as `isDefault:` and `isCancel:`, but the `Choice` button type only accepts `primary` and `cancel`. The unsaved-changes, page-delete and recovery dialogs need to compile again. Their highlighted button and their Escape/Cancel button must keep working.

Right now `Choice` takes `key`, `text` and two optional flags, `primary` and `cancel`, and copies them into `Primary` and `Cancel`. The call sites in the main window and the cue-page/recovery code pass `isDefault: true` and `isCancel: true`, which are parameter names the constructor doesn't have, so those calls fail to compile. I'll switch the call sites I know about to `primary:` and `cancel:`. I'll also make the constructor accept the other spellings (`isDefault`, `isCancel`, `IsCancel`, `Default`, `Cancel`, `accept`) and OR them into the two flags. That way any call site I haven't found yet still builds and means the same thing.

One catch is that a parameter named `Cancel` hides the property of the same name. The assignment therefore has to go through `this.Cancel`, or it would just assign the parameter to itself. Because the flags are ORed, setting any alias gives the same result as setting the canonical flag, and leaving them all unset still gives a plain button. A test should check three things: `isDefault` makes `Primary` true, `isCancel` or `Cancel` makes `Cancel` true, and a choice built with no flags has both false.